In the normal shop's coin/diamond list, character rows are checked against the item ownership cap, so their buy button is disabled or left enabled at the wrong point. A character purchase should be limited by the character list cap. Other items keep the item cap.

The ownership check in the list element adds the current count to the row's item_count and bonus_count. If the sum goes over GameDB.GetMaxItemCount(), it disables BuyButton and shows the List_WarningUnitOverMessage warning. It does this for every row, whatever its item_type. Characters are held up to GameDB.GetMaxCharacterList(), not the item cap, so character rows hit the wrong limit. I'll pick the cap by item_type: character rows use the character list cap and all others keep the item cap. The comparison stays a strict greater-than, so reaching the cap exactly is still allowed.

The type code should not be a bare literal. Type 11 is the character code used by the list element and by the temporary shop buy dialog, so I'll compare against NormalShopOrderListDB.ItemType.Tamaneko. A test should pin down both branches of the check. A character row should be disabled only when it goes over the character list cap. A non-character row should still be disabled when it goes over the item cap. Whether _item_count holds the right owned count for characters still needs a look.